The ear-number overview has no way to create a new ear number or delete an existing one. Today the only way to open a new ear number is through code, not from any menu or button. When the overview is used as a picker, its choose action should close the dialog with the selection instead of acting like a plain save. Users need both.

This designer file sets up the ear-number overview. Right now it only renames the save button to "Vybrať" through SaveButtonText. The overview has no toolbar buttons of its own, so nobody can start a new ear number or remove one from it. I'll add two BaseViewButton entries to Buttons. One is "Nová známka", gated by the EarNumberCreate access right. The other is "Zmazať známku", gated by EarNumberDelete. Both are hidden in NewMode, because that mode is the picker and should stay a picker. Their Tag values, "new" and "delete", are what the constructor in the code-behind uses to attach the handlers. Those handlers open EarNumberView in NewMode, and on delete they ask for confirmation before querying and refreshing.

For picking, I'll hide the plain save button and put "Vybrať" on the save-and-close button, so choosing a row closes the dialog with OK. The animal overview gets the same treatment so the two stay consistent. Tests should check three things. The picker must close with DialogResult.OK when "Vybrať" is clicked. The new-ear-number button must be visible in the overview and open the card. The buttons must not be visible in picker mode.